The generated device-model parameter classes pass default values to the constant default attributes (U8, U16, float) under a named argument whose spelling varies from file to file: `defaultValue` in some, `DefaultValue` in others. This does not match the naming the other attributes use, such as the label and unit attributes with `resourceSet`, `key`, `guid`, `defaultText` and `comment`. These attributes now take a single parameter called `value`, so every call site should use that one name. The device model must keep building, and every parameter must keep exactly the default it has today.

In this block's parameter definitions, each parameter carries an attribute array. The default is set through `ConstantU8DefaultAttribute`, `ConstantU16DefaultAttribute` or `ConstantFloatDefaultAttribute`, and each call names its argument `defaultValue:`. The literals are 0 twice, `Convert.ToUInt16(0)`, `-3.4e+38F`, 0 twice again, `Convert.ToByte(79)` and `3.4e+38F`. In C#, a named argument has to match the constructor's parameter name exactly. So when the attribute constructors name that parameter `value`, every call that still says `defaultValue:` stops compiling. Sibling files that say `DefaultValue:` break the same way.

The reason for the change is consistency. The label and help attributes already use `resourceSet`, `key`, `guid`, `defaultText` and `comment`. The unit attribute is being moved from `resFile`, `ResKey`, `AKL`, `defaultValue` and `defaultHelp` onto that same scheme. A default attribute holds one value, so `value` is the plain name for its single argument. Having both casings of `defaultValue` in the device model already shows the old names were never enforced in one place.

I could switch these calls to positional arguments and let the compiler stop caring about the name. But the whole file uses named arguments for readability, and I want to keep that style. I also can't keep the old spelling through an overload. Overloads can't differ only by parameter name, and a second constructor with the same single argument type would be ambiguous. So I rename the argument at each call site and leave each expression untouched. The explicit `Convert.ToUInt16` and `Convert.ToByte` calls stay as they are. The bare `0` passed to the U8 and float attributes still converts implicitly, as it did before, on the assumption that only the parameter name changes and not its type. The large negative and positive float limits keep their `F` suffix.

This is a mechanical rename, but it touches every device-model file that sets a constant default. That includes the di03 file, which uses the capitalised `DefaultValue`, and the meas_cond08 file, which has the unit attribute. There are probably more generated files in this namespace with the same pattern, so I need to search the project for `defaultValue:` and `DefaultValue:` on these attribute types. I also need to check whether the generator that emits these files writes the old name. If it does, it has to change too, or the next regeneration brings the old name back.

The build is the first check, since any call site I miss fails to compile. Beyond that, a test should read the default attribute off a few of these parameters through reflection and confirm the stored values have not drifted. Good cases are the status default of 79, the ±3.4e+38 limits, and the zero defaults. It should also confirm that the enumerated-list and label attributes next to them are still present.